The Ixladex fixed-distance manual calibration model no longer follows the states its page uses. Its worker loops compare the shared thread-state object against the generic thread-manager state types (Initial, Start, GetResults). The fixed-distance page works in its own manual states: Ready, Running and Processing. The model should wait, count pulses, discard late samples, publish the running and final figures, and wait out a failed run according to those manual states. That way the Ready, Running and Processing steps the page drives are what start, stop and reset a calibration run.

Right now the model reads `theState.CurrentState` in several places and compares it with `ThreadStates.StateTypes` values. In the first routine, the outer wait idles every 10 ms while the state is Initial. The capture loop then keeps taking pulses until the state becomes GetResults or Initial. Samples that arrive once the state is back at Initial are dropped. The final `IxladexFixedDistanceUpdateMessage` carrying `mmPerWPulse` is sent only if the loop did not end in Initial. In the second routine, each sample is checked for the first roller edge while the state is Initial. Pulses are then accumulated while the state is Start, and only the running `wFactorTotal` is published during Start. The failure branch keeps reading pulses with a 1000 ms timeout until the state leaves Start.

The trouble is that these comparisons are in the wrong vocabulary for this model. The page drives a fixed-distance run through the manual states `EnumIxladexFixedDistanceManualState` Ready, Running and Processing. `CurrentState` is probably now a plain step value rather than a `StateTypes`. The rolling-road helper treats `ThreadStates` generically: it steps with `MoveToNextStep` and compares `CurrentState` between two instances. So comparing against the generic types either no longer builds or checks the wrong values.

Each comparison has an obvious counterpart. Initial becomes Ready, Start becomes Running and GetResults becomes Processing, each cast to int so it compares directly with `CurrentState`. I considered two alternatives. One is a mapping layer between the manual enum and `StateTypes`. The other is typed overloads on `ThreadStates` itself. Both would push fixed-distance knowledge into the shared thread manager, or keep two names for one step in sync by hand. Casting the model's own enum at the point of comparison keeps `ThreadStates` generic and puts this model's meaning where it is used.

The cast depends on the numeric values of `EnumIxladexFixedDistanceManualState` matching the steps the page sets on the shared states object. I still need to check the enum's underlying values, and check how the page builds and advances its `ThreadStates`, so that Ready, Running and Processing land on the same numbers the model reads. Every other read of `theState` in this file and in the fixed-distance page needs the same look. A leftover `StateTypes` comparison would silently never match. The explanatory comments still speak of Initial and Start, so I'll make sure they are clearly read as the Ready and Running steps.

The behaviours that matter should carry over unchanged under the new names. The reset path is the delicate one. A run dropped back to Ready must end the capture loop, discard any sample that arrives afterwards, and not publish a final figure. Ending via Processing must publish exactly once with `mmPerWPulse`. Cancellation must still break every loop regardless of state. The idle wait still polls every 10 ms, and the failure wait still uses its 1000 ms timeout, so responsiveness stays the same.

A test should drive a `ThreadStates` instance through the manual values against a stubbed pulse source and capture the published messages. It should check several things:
- Nothing is captured while the state is Ready.
- Counts accumulate and only zero-mm updates are published while Running.
- Moving to Processing produces one final update with the mm figure.
- A return to Ready mid-run produces no final update and no stray counts.
- In the failure path the fail status is published and the routine waits until the state leaves Running.
- Cancelling the token ends the routine from any of these states.